The verifiers that check NowyPracownik rows name their cast local Agreg. That name suggests an aggregate and says nothing about a new-employee questionnaire, so anyone reading the PESEL and NIP rules has to stop and work out what it refers to. The sibling verifiers that handle several questionnaire types call their row variable doWys, which is just as unclear. The variables across these verifiers should have names that say what the row is. No validation rule, message or result should change: this is purely a readability fix.

In this verifier, IsValid takes the row and, when it is a NowyPracownik, casts it into a local called Agreg. It then returns true at once when NiePosiadaPESEL is set. It fails with Strings.Ver_PeselVeryfik when Pesel is the chosen tax identifier, the PESEL is empty and RodzajNumeruPodatnika is Brak. It does the same for NIP against an empty EuVAT, returning Strings.Ver_NIPVeryfik, and finally checks NiePosiadaPESEL together with Brak for Strings.Ver_RodzajDokuVeryfik. None of this logic is at fault. The problem is only the name: Agreg hides that the object is a new-employee questionnaire. I am renaming it to Nowy, which echoes the type name and reads naturally in each condition.

I am keeping a plain rename rather than also restructuring, for example by switching to a pattern-matching cast. The same Agreg-to-Nowy rename goes into the other NowyPracownik verifiers: the near-identical tax-identifier one, the PESEL or other-document one, and the birth-date one that calls PeselTools.Test. In the verifiers that branch across NowyPracownik, ZmianaDanych and OswiadczenieZlec, doWys becomes kwestionariusz. Keeping every change to a rename makes it trivially reviewable and keeps the verifiers consistent with each other. While reading, I notice that the last NiePosiadaPESEL check can never be reached after the early return. It deserves a separate look, but I am not mixing a behaviour change into a rename.

Every use of the old names must be replaced, or the build fails, so the compiler is the main safety net. Beyond that, existing tests should pass unchanged. A useful test pins the outcomes: an empty PESEL with Pesel chosen and Brak fails with the PESEL message, the same row with another type passes, and a row with NiePosiadaPESEL set passes.